The barcode preview grid gets disabled as soon as the text reaches its maximum length, so a value that uses every allowed character never renders. If the text box has no length limit at all, the preview seems never to enable. Text within the limit should always render.

The key handler serves both PreviewKeyDown and PreviewKeyUp. It disables btnGrid and returns in two cases: Back or Delete with empty text, or whenever _txtToEncode.Text.Length is greater than or equal to MaxLength. The comparison is wrong in two ways. Text exactly at MaxLength is legal, yet the key-up pass after typing the last allowed character sees that length and disables the grid. And a WPF TextBox uses MaxLength 0 to mean no limit, which makes every length satisfy the check. Whether MaxLength is set on this box still needs a look, but the handler should be correct either way.

I could drop the length check entirely. However, text set in code is probably not held to MaxLength, so I keep a guard that fires only when MaxLength is positive and the length strictly exceeds it. Because && binds tighter than ||, the new clause needs no extra parentheses, and the empty-text clause keeps its meaning. I also update the summary comment. Tests should show that text at MaxLength enables the grid, that MaxLength 0 with any text enables it, that oversized text disables it, and that Back on empty text still disables it.